The Lua tests check what the game's Lua code prints by redirecting the process-wide console into a string for the length of each test. The same trick is copied into the network test. This is fragile. The console is global, so tests that run at the same time can capture each other's output or restore the wrong writer. It also means each test carries its own boilerplate. I want these tests to read Lua's printed output from the game harness's own per-game log instead, so they no longer touch Console.Out and nothing leaks between tests.

Today LuaTests defines a small Printed class. It saves Console.Out, swaps in a StringWriter, and puts the old writer back on Dispose. Each test that checks for "Game.PrepareLoad" or "Game.QuitGame" wraps its Game in a using block for Printed and polls printed.ToString() inside RunUntil. NetworkTests does the same thing inline with a try/finally. The weakness is that Console.Out is a single process-wide slot. If xUnit runs test classes in parallel, two captures can interleave, and a test can also see output that belongs to another game. The Game harness already resets EngineHost and holds EngineHost.Log, so that log is the natural per-game record of what the engine logged.

The plan is to give Game a LogText property that joins EngineHost.Log with newlines, documented as including Lua's print. The tests then read game.LogText in place of the console writer. This is better than keeping a shared Printed helper and moving it to a common file, because that would keep the global side effect. It also relies on Lua's print reaching EngineHost.Log, which I still need to confirm in the print binding. One edge case is formatting. The log entries probably carry a level prefix, and in the network test the second line comes out as "[Log] Network.OnSocket 102 second". Any assertion that spans more than one line has to include that prefix. Single-substring checks like Contains("Game.PrepareLoad") keep working as they are.

Once Printed is deleted, the StringWriter, TextWriter and IDisposable usages go away. The using directives still need a check for unused imports. The ordering check on Game.Start, Game.ShowLoad and Game.PrepareLoad now runs on the joined log, and it stays valid as long as entries are appended in call order. The tests should pin down both ordering and presence: PrepareLoad is reached, QuitGame appears after Escape, and OnSocket events are absent before Lua starts and arrive in the order 101 then 102.